When a document send fails with an error other than a DocumentSendException, such as a missing out folder, the failure is only logged and silently swallowed. Subscribers are never told the document was not sent, and the caller sees success. Such failures should raise DocumentIsNotSent and reach the caller.

Today the send path in the base transport catches FtpFastiDynamicException and the general Exception, writes the message and stack trace to Logger, and then just returns. Nothing tells the outside world that the document did not leave, so a failed write into a missing folder looks like a successful send. The DocumentSendException path, probably handled separately, already reports properly; these two catches are the gap. I want both to call InvokeDocumentNotSended with a DocumentIsNotSentEventArgs built from the error message, a code of 0, transportMessage and incomingMessage, and then rethrow with a bare throw so the original type and stack survive. I keep the logging and the finally block as they are.

A test transport whose SendData writes into a nonexistent folder should pin this down. Send must throw DirectoryNotFoundException, and the DocumentIsNotSent handler must receive args whose message has the original FileName. Callers that relied on Send never throwing still need a look.